On Mono, launching the package manager tray app a second time does not recognise that one is already running. The named mutex is not shared between processes there, so both act as first instances. Only one tray instance should run, and -close should reach the first one.

Right now the startup path decides it is the first instance purely from createdNew on the named Mutex. Only then does it create a SingleApplicationManager and call InitializeReceiver(pipeName), ignoring whether registration worked. Under Mono a named mutex is not shared across processes, so every launch sees createdNew as true. A second copy then starts its own tray UI, and its failed channel registration is only logged.

The pipe's channel can be held by one process alone, so its registration is a cross-process signal that works where the mutex does not. I'm making ApplicationRemoting.InitializeReceiver return true on success and false from its catch. Then I'll create the manager before the check and require both createdNew and a successful InitializeReceiver to take the first-instance branch. I keep the mutex rather than replacing it, since it presumably still does its job elsewhere. The -close early return of 0 now happens after the receiver is registered, which is harmless. Any other callers of InitializeReceiver probably need a look. A test should pin down that a second process fails registration and falls into the existing non-first-instance path.